Some commands that do all their work the moment they execute never report that they have finished. Examples are setting combobox entries, focus manager commands, opening an ad URL and updating a UI table. Anything waiting on these commands therefore hangs, and the "Command ended" message never appears. Every such command should finish once its work is done.

Several Command subclasses do their whole job synchronously in OnExecute and then just return. CommandFocusManager switches on its cmd, CommandSetComboboxEntries fills the module's entries, CommandOpenAdURL calls OpenAdURL on the banner, and CommandUITableUpdate refreshes the table. None of them calls FinishCommand. The UITableUpdate comment even says so outright. So the command never ends and nothing chained on it moves on. The fix is to call FinishCommand at the end of each OnExecute. It has to come after the switch so that every branch counts, including the unknown-command default in the focus manager. In UITableUpdate it also has to run on the early return when _module is null. Otherwise a missing module would still leave the command hanging.

The tests should pin down the visible outcome, which is that "Command ended: <name> in scene Main" appears in the output. I'll write a theory that adds a combobox module plus a SetComboboxEntries command, and a FocusManager SetFocus command, to Main.xml, each fired by a keyframe trigger at 0.5. It asserts on the ended message. I'll also add that assertion to the existing ad test for openAd.